The package updaters use their own names for add-package outcomes, such as Ok, Added, PackageAlreadyExist, Missing, UnableToDownload, Failed and UnknownError. AddPackageStatus does not have those names, so their code cannot compile against it. Make those names usable, and make each one mean the same outcome as the status it corresponds to.

AddPackageStatus currently lists outcomes such as Success, AlreadyExists, NotFound, Error and Throttled, but none of the names the package updaters use. I could add these as new members. That would make them distinct values, so a caller checking for Success would miss a result reported as Added. I could also rewrite the updaters to use the existing names. Instead I am adding aliases that are assigned the existing members, so Ok and Added equal Success, PackageAlreadyExist equals AlreadyExists, Missing and UnableToDownload equal NotFound, and Failed and UnknownError equal Error. I put them after Throttled, and because each one has an explicit value, the existing members keep their values. Each alias gets a doc comment pointing to its canonical member.

One edge case is that ToString and anything else that maps a value back to a name will probably still report the canonical name. Any switch over the enum has to use only one of the aliased names, or it will hit a duplicate case label. Some related enums in other files get aliases too, but many of the names added to them are new distinct members rather than aliases. A test should check that each alias compares equal to its canonical member, and that an add-package call still reports Success.